Pressing Start with a watch folder that doesn't exist fails badly instead of telling the user what is wrong. It should show a clear "監視フォルダが見つかりません。" warning under the "監視開始" title and leave the settings editable. After fixing the path, the user should be able to start watching normally without restarting the app.

Right now the start handler assigns txtTargetPath.Text straight to watcher.Path. That setter throws for a directory that isn't there, so the start sequence aborts with an unhandled exception. The half-built watcher is left behind and the form is probably in a state where Start can't be retried. I could check Directory.Exists first, but wrapping the assignment catches every way the path can be rejected, including empty or malformed text, not just a missing folder. On failure I dispose the watcher, null it out, show the warning, log it with a timestamp, and return before anything else is set up.

The test should pin down several things. Pressing Start with a path under a fresh temp folder that doesn't exist raises exactly one message box: title 監視開始, the not-found text, and an OK button. pnlSetting1 must still be enabled. A following normal start must still log " 監視を開始しました。", which proves the earlier failure left nothing behind that blocks a retry.